The installer's requirements tree has a "Framework" entry under "Software", but nothing checks whether the target machine actually has .NET Framework 4 installed. The installer should detect the installed .NET Framework 4 version and show it on that node, with a green OK icon, or show "Framework No Disponible" with a stop icon if none is found. This lets whoever runs the installer see the missing prerequisite before installing. The installer should also build without the Garbetra.SIS.ReglasNegocio library.

The requirements tree, arbolRequisitos, already has a "Framework" node under "Software", and setTextArbol writes text onto such nodes. Nothing in this file fills that node from the machine's real state. To fill it I plan to read the registry Uninstall keys under LocalMachine. I read the Wow6432Node path first and the native path second, so both 32-bit and 64-bit registrations are covered. For each subkey I look for a DisplayName that starts with "Microsoft .NET Framework 4". Once a match is found I skip the second hive, but inside a hive the loop keeps going, so the last matching entry wins. That is acceptable, since any match proves the framework is present. Checking that DisplayName is not null matters, because many Uninstall subkeys have no DisplayName.

If nothing matches, the text becomes "Framework No Disponible" and the node gets Resources.stop; otherwise it gets Resources.okGreen. The same using directive for Garbetra.SIS.ReglasNegocio is also being removed across the installer's files. The code that used it, such as actualizarCampoConfigGlobal, is probably now reached as an internal static member on ConfiguracionAvanzada, so I still need to check that nothing here depends on that library. A test should cover three cases: a machine with a 4.x entry only under one of the two hives, a machine with none, and subkeys that have no DisplayName.